The void-returning wrappers on ManagerEditNamesValidationEvent still capture the return value of `il2cpp_runtime_invoke` into a local that is never read. This happens in the setters for Fields, Target, PanelID, Anchor and ClosePanelID, and in `Reset` and the parameterless constructor. The captured pointer means nothing for a void native method. It also makes readers wonder whether a result is being dropped by mistake, and analyzers flag it as an unnecessary assignment. The sibling event wrappers in the UI namespace have the same pattern. These calls should plainly discard the result, and behaviour must stay exactly the same.

Every wrapper in this class that calls a void native method follows one shape. It builds an argument block, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and an `out exc`, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The setters store the invoke result in `ptr2`, and `Reset` and the constructor store it in `ptr`. Nothing reads either local afterwards. The method-info names all say `Void`, so the invoke result carries nothing the wrapper needs. The only output that matters is the exception pointer.

The need is about clarity and diagnostics, not a functional bug. A named local that is written and then ignored looks like a half-finished piece of code, as if someone meant to check or return it. It also adds noise to analyzer output across a large set of near-identical wrappers. In `Reset` and the constructor the naming is odd as well: `ptr` holds the result and `exc2` holds the null argument pointer. I am leaving those argument names alone because renaming them is not the point here.

The simplest fix is to turn each call into a bare expression statement and drop the assignment. I could keep the locals and silence the analyzer, or assign to a discard with `_ =`. Suppressing only hides the question. The discard is legal but still suggests a value worth noting. A plain call statement matches how a void call reads anywhere else in C#. It keeps the call text identical, including the argument list and the `out exc`, so the change is easy to verify line by line.

For edge cases, the order of operations must not change: the native call happens first, then the exception check. The argument setup stays as it is. Setters still put `Il2CppObjectBaseToPtr(value)` into the single stackalloc slot, so null values still pass as a zero pointer and clear the target. Anchor still goes through `ManagedStringToIl2Cpp`. `Reset` and the constructor still pass a null argument pointer. Removing a local that holds an `IntPtr` has no lifetime or GC effect, since it is a plain value. Dropping it cannot change when the native object is kept alive, because `this` is still used in the call.

The same pattern is in the other event wrappers: DeleteTacticEvent, GenericActionEvent, SwapCancelEvent, SwapPlayersEvent and a few other UI classes. Each has its own local naming, such as `result`, `intPtr`, `intPtr2`, `ret` or `val`. I will apply the same edit there. In the class that resolves `Reset` through `il2cpp_object_get_virtual_method`, only the assignment goes, and the virtual lookup stays as it is. I still need to check the remaining wrappers. Any non-void getter that actually unwraps the invoke result must keep its local, so I will only touch calls whose method-info name ends in a void signature.

A test should pin down that behaviour is identical. Setting Fields, Target, PanelID, Anchor and ClosePanelID should still reach the native object and read back correctly. A null Target or PanelID should still clear the native field. A native exception thrown from a setter, `Reset` or the constructor should still surface as a managed exception. The build should also no longer report unnecessary-assignment diagnostics for these wrappers.